Joining a server from the server-select hub currently swaps the hub for the channel view and always opens a fixed text channel, whatever server the member chose. Joining should instead open a proper session for the selected server and the signed-in user, so the rest of the app starts from that server's context. The no-servers notification also needs to compile against the renamed notification action API.

Right now OnJoinServerButtonClicked takes the first active toggle from serverSelectionGroup as a ServerSelectionToggleUI, null-forgives it, and holds its lockScope alongside canvasGroup.InteractableScope(false). It then resolves or generates the member profile, checks it for updates, and calls _appViewController.ReplaceViewWith with ViewType.ChannelView and a hard-coded JalroLix.AbsurdServer.Channel.TextChannelID. That ignores the chosen server entirely. I'm replacing the final call with _appViewController.LoadSession(_context.User, server, ...). I pass CancellationToken.None rather than the incoming token on purpose: loading the session unloads this view, and if that view's token is tied to its lifetime, its cancellation would abort the very load it triggered. I'll leave a comment saying so. I'm also dropping the toggle's lockScope and the null-forgiving cast. Disabling canvasGroup already blocks input for the duration, and the view is torn down by the load anyway, so disposing a lock on a toggle whose view may be gone adds nothing.

Separately, NotificationActionData's parameters are now action and localizedLabel, and the notification's slot is primaryActionData. I'll update the no-servers call to match. Behaviour there stays the same. The class summary should describe the new join behaviour. A test should check that join calls LoadSession with the current user and the selected server, and that the load is not cancelled when this view's token is cancelled.